When imported curves are brought into the tunnel profile window they are flattened onto the XY plane, and the flattening should not change their shape. Today nothing checks this for curves that are not plain lines, such as an ellipse whose axes are turned in the plane, or a rational NURBS arc. If such a curve were distorted, the tunnel profile geometry would quietly be wrong. A regression test should pin this down.

The profile window sends imported curves through AuxTD.ToXY on TDModelSpace2D. The comment I'm writing refers to it as case 055. For a curve that already lies in XY, flattening should do nothing to its geometry. Two kinds of curve are the likely places for this to go wrong. One is an Ellipse built on a plane whose axes are turned 30 degrees; a conversion that only keeps the centre and radii would lose that rotation. The other is a rational Curve whose middle control point has weight √0.5, which describes an exact quarter circle; dropping or normalising the weights would bend it off the circle. I'm adding the test in this test class rather than changing ToXY now. Whether ToXY handles both cases correctly still needs checking against the test.

The test takes a point on the ellipse with PointAt(1) before flattening. It then asserts that the flattened ellipse gives the same point at that parameter, to 9 decimal places. That checks the orientation and also that the parameterisation is kept. For the arc it evaluates PointAt(0.5) and asserts the distance from the origin is 1. A polynomial (non-rational) reading of the control points would miss that value.